The look-ahead path follower is only tested on a path running along +x. Nothing checks its steering when the path runs along -x, where the path and robot headings sit either side of ±π. A wrap-around slip there would give a large wrong turn, so this case needs a test.

The look-ahead test feeds `ahead` a straight line along +x and a pose off to one side. It then checks the next motion: `V` of 1.0 and a `Theta` from the chord geometry. That case never exercises angle wrap-around, because the path heading there is presumably 0. On a path heading π with a robot heading of 0.2 − π, the heading error crosses the ±π seam. Plain subtraction of headings would be off by about 2π, and the follower would turn hard the wrong way.

Reworking the geometry for the reflected case would be easy to get wrong. Instead I mirror the scenario: write a target path of the same points with x negated and heading `Math.PI`, wait briefly so the path is taken before the pose, then write the pose (-2, -0.5, 0.2 − π). The next `Theta` should equal the negated `aheadMotion.Theta` to 3 decimals, meaning the same steering magnitude in the opposite direction. The later PID assertions follow, so I need to check that this extra write of path and pose doesn't upset what they expect next.